Deleting a user fails or misbehaves when the client has pending child edits. Delete first writes those edits, including newly added child entries that have no row yet, and then tries to delete them. Deleting a user should remove only stored data, without first writing client edits.

Today the user's Delete calls GetBoundDataRow(), which applies pending edits while it fetches the row. As a result, children the client added or removed are written before anything is deleted. It also throws if the row is detached, so a stale entry fails before any child is touched. I want to keep the detached check. I call GetBoundDataRow(false), which still fetches and validates the row but does not apply edits. The group and access-profile Delete methods get the same change so all three behave the same way.

Since edits are no longer written, a child entry added on the client has an empty m_DataRowId. The child collections' Delete would pass it to GetBoundDataRow and fail. Those loops now skip entries whose id equals Guid.Empty. This applies to both the entries and the deleted-entries lists.

A test should delete a user that has a newly added, unsaved email address and check that no exception occurs. It should also check that a detached row still throws before any child is deleted.